The SFTP channel test only drives the WinSCP library directly: it opens a session, uploads, lists, downloads, moves and removes files on the local OpenSSH server. It never touches clsFtpWinScp, so a channel set to protocol "WCP-SFTP" can be built wrongly or mishandle paths without any test noticing. The test should build such a channel the way the program does, get its FTP class, and check a full round trip through the class's own methods: send, list, receive, move into Processados, and delete. Other channel tests are moving the same way.

Today the test builds a WinSCP SessionOptions by hand from the test server settings. It shows that the session refuses to open without a host key, scans the SHA-256 fingerprint, and then works in a fresh directory under the user's home. There it creates subfolders, puts files, enumerates with AllDirectories, downloads, moves into Processados and removes the folder. All of that proves the library talks to the server. None of it proves that clsFtpWinScp fills in the session the same way, picks the right paths, or reports failures through clsReturn. The behaviour the program relies on is not covered.

I want the test to start from a Channel, as the program does. I set ID, Ftp_Protocol "WCP-SFTP", Ftp_Server, Ftp_Port, Ftp_UserId and Ftp_Password from the test server settings. The port goes in as the raw string, because Ftp_Port takes it that way, so I read it with funcGet and not funcGetPort. I then ask clsFtpFactory.funcGetClass for the implementation with a new Configuration and a clsTraceService, and assert that it is a clsFtpWinScp. I use the factory rather than constructing clsFtpWinScp directly, so the protocol-to-class mapping is checked as well. A typo in that mapping would otherwise slip through.

The class probably reads program settings and writes traces, so the test calls clsTestServer.funcUseTempProgram first. It also joins the "datadocs-program-dba" collection, so it does not run in parallel with the other tests that swap the program environment. The mail, folder and web API channel tests use that same collection. The collection definition still needs a look to confirm it exists and is shared.

For paths, I work directly in "/home/" plus the user, not a fresh subfolder. The class's methods take a folder and a file name. They probably do not offer the directory creation the old test did by hand. The local file name carries a GUID, so it cannot collide with anything already in the home folder. The test then runs funcSendFileAsync with the local file, funcGetFileListAsync, and funcReceiveFileAsync into a temporary local directory. The send and receive steps assert HasError is false and use funcGetAllMessageResult as the failure message. The listing comes back under "Object" as a List<string>, so I check that the file name is in it, and I compare the downloaded contents with the original.

The move is the subtle part. funcMoveFileAsync(folder, name, "Processados") should put the file in the folder's Processados subfolder. The listing covers subfolders, so the name alone does not show the move happened. I pin the move down another way. Deleting the file from the original folder must now report an error, and deleting it from folder + "/Processados" must succeed. After that the listing must no longer contain the name at all. This also cleans up the remote side, since the test no longer removes a whole folder. The local file and temporary directory are deleted at the end.

The test becomes async and returns Task, since every class method is asynchronous. The namespaces change from WinSCP and System.Linq to data.fiscal.io, srv.fiscal.io.ftp and util.fiscal.io. The class is renamed clsFtpWinScpChannelTest to say what it covers. The host-key refusal check goes away. That behaviour belongs to the library, and the class is expected to handle the fingerprint itself. If the class skips the fingerprint, the send step fails, so the test still catches it.